The open-dialog UI test covers the Edit menu entry and the OnOpenClick handler, but not the Browse button on the content tab. A regression there would go unnoticed. The test should also confirm that Browse opens the dialog and that cancelling it leaves no file loaded.

The test is OpenDialogOpensFromTheMenuAndFromOnOpenClick. Today it clicks editMenu and answers the dialog with Cancel. It then calls OnOpenClick directly and picks the small dump, asserting that AppState.CurrentFile ends up equal to that path. The Browse button on the content tab is another way to reach the same dialog, and nothing exercises it. I want a third check placed between the menu cancel and the Assert.Null on CurrentFile, so one null assertion covers both cancelled attempts.

The button probably only lives on the contentTab page, and it may not be fully realized until that page is shown. So I select contentTab on mainTabs and call Ui.Pump before calling PerformClick on browseButton, then answer with Cancel. I'm reusing the existing Ui.Answer and Ui.Click helpers rather than writing a separate test that would need its own form and dump setup. The test name should change to cover Browse as well.